A tower line in the [TOWERS] section that has no "| comment" part currently breaks loading of the tower definitions, and working out LED positions for a tower with zero LEDs also fails. Towers without a comment should load with an empty comment, and zero LEDs should give just the single starting point 0.

When the tower definitions are parsed, each value is split on '|' and the comment is taken from splitvals[1]. A line such as "Plain=Green : - : ..." has no '|', so the split yields one element and that index throws. calcLocPoints has a similar edge: it allocates numLEDs + 1 entries but always writes arrLocPts[1] = gyIncrementCap, so with numLEDs of 0 the array has one slot and the write goes out of range. The existing comment there only covers "1 or less" for the loop and overlooks that fixed write. I'll read the comment only when a second part exists, otherwise use string.Empty, and guard the index-1 write with numLEDs > 0 so that 0 returns only [0]. I'll also update the comment. Requiring a '|' in the ini would be harsher on hand-edited files, so I won't do that.

In the tower tests I'll add a "Plain" tower with a single Green LED and no comment to the fixture, so the existing tests load a comment-less line and keep passing. I'll also assert that calcLocPoints(0) equals [0]. Callers that draw an empty tower probably rely on this result, but that still needs a look.